The main window's default constructor hard-codes the registry path where user settings are stored, so the settings location lives in the form rather than with the settings code. Settings should load from their standard location without the form needing to know where that is.

Today the parameterless MainForm constructor calls UserSettings.Load with a literal registry path, "Software\\Zalrotia\\SVG-PDF converter". The form has no business knowing where preferences are persisted. If the path is ever changed, it has to be updated here and in any other caller that saves or loads, and a mismatch would quietly split settings between two keys. The internal constructor that takes a UserSettings instance already lets tests inject preferences, so the default path only matters for the real application.

I want the default constructor to call UserSettings.Load with no argument and let the settings class own the location. That means a parameterless Load overload, or a default parameter, has to exist and resolve to the same key. Otherwise existing users lose their stored language and other preferences. I'm avoiding a constant on MainForm, because that still leaves the knowledge in the form. I still need to check that saving writes to the same default key. A test should confirm that loading with no argument reads the key that was previously used.